The analysis code is hard to read because of misspelled and redundant names. A local variable uses "irrdiation" for irradiation, and the power quotients are copied into a second local that adds nothing before being passed to the average calculation. The args validity checks also use "Irridation" and an unclear "TempeKoeff". The names should be correct and clear, and behaviour must not change.

In the analysis routine, `pqa` holds the result of `GetActualPowerQuotientsWithVoltage()`. It is then assigned to `pqasday`, and only that copy goes to `GetAveragePowerQuotient` when `_args.AveragePowerQuotient` is NaN. The copy is never changed before that use, so it is just an alias and I can pass `pqa` directly. In the loop over `_args.IrrValues`, the local `irrdiationDatapoint` is misspelled. I rename it to `irradiationDataPoint` and update both places it is read in the condition that removes low-irradiation, low-power timestamps from `voltages` and `powerQuotientsVoltage`. The comparisons against `MinimalIrLimit` and `_args.MinimalInverterPowerFactor * _args.KWp` stay exactly as they are.

In the args class, the private helpers `HasIrridationValues` and `HasTempeKoeff` become `HasIrradiationValues` and `HasPowerTempKoeff`, so the second name matches the `PowerTempKoeff` property it checks. `IsValid` has to call the new names. Both methods are private, so callers elsewhere should not be affected, but I still plan a quick search to confirm. Because nothing changes at runtime, the existing tests should pass unchanged. A useful check is that the average power quotient and the filtered voltage entries come out the same as before for the same input.